The Updator control and the shell's main form expose public properties only so tests can reach their internals: the updator's log lines, the main form's toolstrip and its dock host view. They widen the production surface for test convenience. The goal is to drop that test-only surface and have the tests find the controls themselves, with the same behaviour still checked.

UCUpdator currently has a public Lines property returning _lines.Items. The tests in this file read uc.Lines to check for log entries such as "同步文件new.txt" and "退出本程序，启动App". Since Lines goes away, the tests need another route to the list. The log list is a ListBox. In the first test I can take uc.Controls.OfType<ListBox>().Single(). That also checks that there is exactly one ListBox directly under the control, which I accept as a structural assumption. I should confirm it holds for how UCUpdator adds _lines to its Controls.

The watcher thread in the Main test is the subtle case. It used to keep the last UCUpdator it saw and read Lines after the loop had ended. Now I keep the ListBox instead, typed as ListBox. I keep the first one found with seen ?? … so repeated polling does not overwrite it with null. Using FirstOrDefault avoids throwing if the control is polled before its children exist. A ListBox's Items stay readable after the window closes, so the assertion afterwards still works. The shell tests change the same way: a Shell.Find helper looks up RadDock and DynamicToolStrip, since FormMain loses its ToolStrip and DockView properties. The tests should still verify the same log messages and that the title is "更新测试".